When a footing screen is opened from the wall form, the wall's values do not all reach it reliably. The footing form's own loading can overwrite what the wall passed in. The forces and kah from the wall should show up in the footing screen.

The wall form builds a new FZapatas, calls Valores_Zapata on it right away, and then calls ShowDialog. Filling the form before it has loaded means its Load handler runs afterwards and sets up its material and defaults. That probably overwrites fields the wall already filled, such as t_kah. I move the Valores_Zapata call into a handler on FZapata1.Load so the wall's values go in after the form's own setup. Another option is to have FZapatas take the values as parameters, but that means a larger change to the form.

The test already captures t_n_0, t_q_0 and t_m_0 from the opened dialog when BZapata2 is clicked. I add t_kah to both sides, so the dialog's kah must match the wall's. I also assert that C.Todo starts with "FZapatas", which checks that the footing dialog was actually the one opened. Whether the Load handler order matters for other callers of FZapatas still needs a look.